TTS language pack versions are compared the wrong way when deciding whether a pack can be deleted or needs writing. Major and minor are checked as two separate numbers, so a pack at 2.0 is not treated as newer than one at 1.5. The result is that packs get kept, deleted or rewritten when they should not be. Versions should be ordered the usual way, major version first and minor version only when the majors are equal.

Today the delete comparer for TTSLanguagePackInfo matches when name, PackID and SpeakerName agree and x.MajorVersion <= y.MajorVersion && x.MinorVersion <= y.MinorVersion. The write comparer mirrors it with >=. Because each part is tested independently, 2.0 against 1.5 fails the write check (0 < 5) even though 2.0 is clearly newer. Likewise 1.9 against 2.3 fails the delete check even though 1.9 is older. So the bug is the component-wise comparison, not the name or ID checks. I'll change both to a lexicographic order: for delete, x.Major < y.Major, or equal majors with x.Minor <= y.Minor; for write, the mirror using > and >=. Equal versions still match in both, as before. I'm keeping the inline expression. The other comparer that changes with this one, the one that checks name and PackID but not speaker, uses the same form, so the two stay alike.

The XML summaries on DeleteComparer and WriteComparer say "both versions", which will be wrong once this lands, so I'll reword them to describe version ordering. GetHashCode needs a look to confirm it doesn't hash the version fields. Otherwise, packs that now compare equal could land in different buckets. Tests should pin down 2.0 vs 1.5 and 1.9 vs 2.3 in both directions, equal versions, same major with differing minor, and a mismatched speaker still failing.